The 48 kHz audio rate is written as a bare literal in several places: the Mac microphone input, the audio output, broadcast capture, the system-audio format check and the broadcast frame buffer. If those copies drift apart, audio breaks quietly. Each place should follow one shared definition of the rate.

Right now MacMicrophoneInput builds its AudioQueue input format with SampleRate set to a hard-coded 48_000, next to the 16-bit mono linear PCM fields. The output format, the ScreenCaptureKit sample-rate setting, the MacSystemAudio format check and the 960-sample broadcast buffer repeat the same rate by hand. Nothing ties them together. If someone changes the rate in one place, the microphone could record at one rate while the mixer or encoder assumes another, and no check would catch it.

For the client voice path I'll point the microphone's SampleRate at CLIENT_AUDIO_CONST.SAMPLE_RATE. The output queue will use the same constant. The broadcast-side files will use BroadcastPcmMixer.SampleRate and SamplesPerFrame, because those belong to the mixer. The format's other fields stay fixed for 16-bit mono, so this only removes the rate literal. The 48_000 frame-count cap in MacSystemAudio is still a literal and needs a look. A test should assert that the format built for the microphone uses the same rate as the output and the encoder.